The page lifecycle in the main form is hard to follow. Page members have short, meaningless names: the page registry lookup, the navigator reference, and the calls for initialising, showing, leaving and cleaning up a page. Nobody can tell from a call whether it asks permission or performs an action. The hooks should have names that say what each one does, so the load, close and page-switch logic in the main form and its callers read clearly. No behaviour should change.

The main form loads, closes and switches pages through a small page lifecycle. On load it walks every page from the registry. For each page it adds the page to the site menu, sets a back-reference to the form and calls an init hook. It then shows the first registered page. When the form closes, it asks the current page whether it may leave. On final close it calls the current page's leave hook, then a cleanup hook on every page. ShowPage asks the target page whether it may be shown, asks the active page whether it may leave, calls its leave hook inside a try that logs failures, and calls a "shown" hook at the end. All of these members have opaque names: dvm, urn, egr, egs, egt, egu, egv, egw. Pairs like egu and egv, which mean "may I leave" and "leave now", look almost alike, and a caller can easily swap a question for an action.

I want to rename these to match their roles. PageRegistry.dvm becomes Pages, urn becomes Navigator, and egr becomes InitializePage. egs becomes CanShowPage, egt becomes PageShown, egu becomes CanLeavePage, egv becomes LeavePage, and egw becomes CleanUpPage. I will keep the "Can…" prefix for the boolean checks so they stand apart from the actions. I prefer a plain rename over adding descriptive wrappers around the old members, because wrappers would leave two names for each hook. The order of calls, the try/catch around LeavePage, and the null-coalescing `?? true` on close all stay exactly as they are.

The rename has to reach every declaration and every override. That means PageControl itself, each concrete page, and the registry. The menu code in the diagnostics area, which calls egn on the current page, gets the same treatment: egn becomes CollectMenuEntries. Any other caller of these members still needs a search, because a missed override of a virtual hook would compile yet silently stop being called if it were declared with `new` rather than `override`. I will check that each page's overrides keep their modifiers after the rename.

This change preserves behaviour, so the tests should confirm the lifecycle order rather than new logic. On load, every page is initialised and has its Navigator set before the first page is shown. On close, a page returning false from CanLeavePage cancels the close. Showing the current page, or a page whose CanShowPage is false, does nothing. An exception in LeavePage is logged and the switch still completes.